In PlantRoot.CreateDetail, the object being spawned is held in variables named as if it were a parent (parentRec, plantBudParent), when it is really a child detail attached under this root. The names contradict the surrounding comment and the error message, which makes the parenting logic easy to misread. The names should describe what the object is, with behaviour unchanged.

CreateDetail asks RecyclingCentre.CreateNew for an item and looks up its PlantBudBase. It sets Order and NodeDepth, then assigns MyTransform.parent to this root before setting the local position and rotation. After that it calls Init with ThePlantProperties, this, and the life range, and returns the bud. The spawned object is the child in this relationship. Naming it plantBudParent inverts that. A reader could think the root is being parented under the spawned bud, which is the opposite of what the comment says about local values being measured from this root. The error branch already calls it "the child", so the code argues with itself.

I'll rename the record to detailRec and the bud to detail, which matches the method name. I'm not choosing "child" because "detail" is the term the method and its summary use. This is a pure rename. The null checks, the order of the parent assignment and local transforms, the Init arguments, and the log text all stay as they are. Because behaviour doesn't change, no new test is really needed. Any existing test of CreateDetail should still pass, and the key thing for it to pin down is that the returned bud ends up parented to the root with the given local position and rotation.